BaseCannon's upgrade-handling code uses meaningless local names: d for the upgrade settings, num1 for the upgrade level, num for the lerped scale, e_handled for the result flag and obj2 for a spawned ball. Because of this, UpdateProperty, GetSliderLevel, GetUpgradeCost, IncreaseProp and the per-transform spawn loop are hard to read and review. The goal is for these methods to read clearly, with names that say what each value is, and for the behaviour to stay exactly the same. The sibling spawner class has the same naming problem and should be cleaned up in the same way.

BaseCannon holds its upgrade data in m_settingsDictionary, keyed by property name. In UpdateProperty the settings entry is stored as d, the current level as num1, and the return flag as e_handled. The flag starts true and is replaced by base.UpdateProperty only in the default branch. In the size branch, the scale is lerped between m_minScale and m_maxScale by level over maxLevel, and that value goes into num, which then sets all three axes of m_spawnScale. GetSliderLevel and GetUpgradeCost read the same settings into d again. IncreaseProp calls the next level num1 and upgrades only when maxLevel is at least that value. The spawn loop creates an obj2 for each transform, and if its x scale comes out below 0.5 it clamps the whole scale to 0.5.

Nothing here is broken. The problem is readability: num1 and num sit next to each other in the size branch, and a reader has to trace each one back to know which is the level and which is the scale. I plan to rename d to upgrade, num1 to level, num to scale, e_handled to updated, and obj2 to ball. These names match what the values hold and read naturally at every use, for example in the comparison "level < upgrade.maxLevel". I am not going to pull the repeated dictionary lookup into a helper or restructure the switch. That would turn a pure rename into a behaviour review, and renames should stay easy to verify.

There are two edge points to handle. In IncreaseProp, level means the level being moved to, not the current one. That is still a fair name, and the >= comparison has to stay exactly as it is. The "1f *" float promotion in the lerp argument and in GetSliderLevel must stay too, so the division does not become integer division. I also need to make sure none of the new names shadow a field or parameter. The method parameter is name, and the fields the class uses carry the m_ or s_ prefix or are PROP_ constants, so upgrade, level, scale, updated and ball should not collide. I still need to check that the base class declares no member with those names.

BulletSpawner's UpdateProperty uses the same d, num1 and e_handled pattern, so I will rename it the same way, including its switch over upgrade.name. While I am there, its m_spawnMass expression has a redundant float cast on m_difficulty. The 1f literal already promotes the arithmetic to float, so dropping the cast does not change the result.

Since this is a naming change, a test should lock in behaviour rather than names. At a given size level, m_spawnScale should equal the lerp of level over maxLevel. GetUpgradeCost should return -1 once the level reaches maxLevel. GetSliderLevel should give a fractional value at intermediate levels. IncreaseProp should stop at maxLevel. Spawned balls should never end up with an x scale below 0.5.